The chat panel's guild channel toggle has no test. When a player without a guild selects it and sends a message, they should see the "You are in no guild" tip and nothing should be sent. This should be pinned down so the behaviour cannot silently regress.

The people tests already drive the game through a run into town. They open panels through map buttons and check labels and printed output. The chat panel's channel toggles have no coverage yet. The guild toggle is the interesting one: with no guild, a send should produce a hint rather than a network message. The comment I plan to write says this is channel 2 on Btn3. That mapping is probably defined elsewhere and should be checked.

I'll add a test in the same style. It goes to town, waits for Mareen to appear, and opens the chat through Map/birthPos/chatpart/btnChat. It clicks Btn3, types "hi guild" into InputMsg and sends. It then waits until Tip/txtTips reads "You are in no guild". After closing the panel, it asserts that the printed output does not contain "recv 61001". The second assertion pins down that nothing goes out. I'm assuming 61001 is the chat message id, which needs confirming.